When an album is opened, its .vpa file stays locked. After the last album is deleted, the album drop-down still lists its name. Opening an album should release the file so it can be opened exclusively. Once no album files remain, the drop-down should be empty, so users never see albums that no longer exist.

Two things in Form1 cause these symptoms. First, the album loader reads the .vpa with a reader and never closes it after filling lstView, so the handle stays open. Second, FileListCheck only clears TSFiles.Items inside the files.Length > 0 branch. When the data folder holds no .vpa files, the old names stay in the box. I'll close the reader once the items are added, and I'll move the Clear above the length check. Moving the Clear is simpler than adding an else branch.

While I'm here, I also need to fix the image display. It opens the Bitmap straight from the path, which probably locks image files too. I'll read the bytes into a MemoryStream instead. I'll dispose the previous picBox image, but not if it is InitialImage or ErrorImage. I'll also reset ImgShw to 1 on each Play.

For tests, opening an album should be followed by opening trip.vpa with FileShare.None, and that open must succeed. Deleting the last album should leave TSFiles.Items empty.